The shared workspace helpers (performance options, idle auto-load coordinator and its request type, theme helper, reference cache, failure diagnostics) are being renamed from the old Sila prefix to the Velrato prefix, which the product already uses elsewhere. The foreign-currency workspace form still calls them by their Sila names, so it falls out of step with the sibling workspace forms and dashboard and will stop building once the old names go away. It should use the Velrato names with no change in behaviour: the same auto-load gating, theme colours, reference loading and Arabic user messages.

FrmWorkspaceForeignCurrency calls several shared helpers by their Sila names. ScheduleIdleAutoLoad checks SilaWorkspacePerformanceOptions.AutoLoadAnalytics and SilaWorkspaceIdleAutoLoadCoordinator.HealthState, then schedules a SilaWorkspaceIdleAutoLoadRequest. CancelIdleAutoLoad and BeginExplicitLoad call the same coordinator, and LifecycleCancelPendingLoads reads its HealthState. ApplyWorkspaceTheme and the dashboard setup read colours from SilaWorkspaceThemeHelper. The reference load asks SilaWorkspaceReferenceCache for the allowed sheets and document type names of types 19 and 20. The failure path builds its notice through SilaFailureDiagnostics.CustomerMessage.

These helpers are moving to the Velrato prefix across the workspace layer. The sales and manufacturing forms and UcWorkspaceModuleDashboard are switching at the same time, and the sales form already uses VelratoWorkspaceRibbonPresentationMode. This form has to follow, or it will be the odd one out and will probably stop compiling once the Sila classes are removed. I am doing a straight rename at each call site: VelratoWorkspacePerformanceOptions, VelratoWorkspaceIdleAutoLoadCoordinator, VelratoWorkspaceIdleAutoLoadRequest, VelratoWorkspaceThemeHelper, VelratoWorkspaceReferenceCache and VelratoFailureDiagnostics. An Imports alias or a thin Sila forwarding class would be smaller, but it would leave two names for one thing and hide the remaining old references. Editing each call site keeps the form readable and consistent with its siblings.

The rename is deliberately partial. Two names stay as they are: the enum SilaWorkspaceIdleAutoLoadHealthState, which is compared against HealthState, and the ISilaWorkspaceModuleLifecycle interface that LifecycleCancelPendingLoads implements. The sibling forms also keep some Sila names for now, such as SilaWorkspaceModuleHealthState in the sales form and SilaWorkspaceRibbonVisibilityPolicy in manufacturing. I keep the scope to the types being renamed in this pass. One thing needs a look: this form compares HealthState against SilaWorkspaceIdleAutoLoadHealthState.Healthy, while the sales form compares it against SilaWorkspaceModuleHealthState.Healthy. Once the coordinator is renamed, I need to confirm which enum its HealthState property returns, so both comparisons still compile and mean the same thing.

Nothing in the logic changes. The early return still happens when auto-load is off or the coordinator is not Healthy. The request keeps the same ModuleKey and the same CanExecute and CanContinue delegates. The two Arabic messages, "التحميل التلقائي متوقف على هذا الجهاز. اضغط تحديث لعرض بيانات آخر 7 أيام." and "تعذر تحميل دفاتر العملات الأجنبية. ", and the fallback "أعد المحاولة." stay the same. The reference load still passes 19 and 20 and the lifetime cancellation token, still awaits both tasks together, and still marks the gate as failed on an exception. The renamed helpers must keep the same member signatures, especially ControlColor, WindowColor, PrimaryColor, LoadAllowedSheetsAsync, LoadDocumentTypeNamesAsync, CancelForExplicitRequest and CancelModule, or this becomes more than a rename.

Beyond this file, I need to search the form's other partial files, including the designer, for any remaining references to the renamed Sila types. I also need to check the rest of the workspace forms so no caller is left on a name that disappears.

The main check is that the project builds with the old names removed. After that, a quick test should confirm three things. First, turning auto-load off, or putting the coordinator in an unhealthy state, still shows the on-demand message instead of scheduling a load. Second, an explicit refresh still cancels a pending idle load. Third, a failed reference load still shows the same customer notice text. Theme colours on the form surface, ribbon surface and dashboard should look the same as before.